The entity navigation and listing queries for JudicialCaseFollower and StaffLoanRequestGuarantor pass the search term to the stored procedure incorrectly. The search value's own formatting ends up wrapped in a second pair of quotes. As a result, an empty search probably reaches the procedure as text rather than as "no filter", and a term with an apostrophe can break the statement. Index, RowFirst, RowLast, RowPrevious and RowNext should all hand the procedure a correctly formed @Search value, matching the other model classes being corrected the same way.

In this file, each SPs region builds an EXEC string for SysDataSP. The builders are ALL, RowFirst, RowLast, RowPrevious and RowNext, for the entities JudicialCaseFollower and StaffLoanRequestGuarantor. Every one of them writes @Search=' then MyCode.Utils.valNull(search) then a closing quote. The string therefore assumes valNull returns bare text that the caller must quote.

That assumption no longer matches how the search value is meant to be produced. valNull probably returns a complete SQL token: the keyword NULL for an empty value, and an already quoted and escaped literal otherwise. I still need to confirm this by reading valNull itself. If it holds, the current outer quotes cause two problems. An empty search becomes the string 'NULL' rather than a real NULL, so the procedure's "no search" branch likely never runs. A non-empty search gets doubled quotes that close the literal early and make the EXEC text malformed. Other model classes built on the same template have the same problem, including the #if REPEAT copies and the variants that use @UserGuid or @EntryID. So this is a pattern fix, not a one-off.

The fix is to let valNull own the quoting. I will drop the surrounding apostrophes so the fragment reads @Search= followed directly by whatever valNull returns, then the comma and the next parameter. An alternative would be to strip quotes inside valNull or add a second helper. That would split quoting logic across two places and would leave every other caller that already expects a full token inconsistent. Making the call sites uniform is smaller and keeps one source of truth.

I will leave the rest of each string alone. @Operation, @Entity, and the quoted @LoggedUserId and @SessionID values keep their current form. @PageNo and @PageSize stay as invariant-culture integers. The Row* methods keep passing id under @PageSize, because changing which parameter carries the id is outside this task and would need its own look at the procedure. Spacing also matters. The new fragment must still put a comma and space before @PageNo or @PageSize, otherwise the parameter list runs together.

Several edge cases need checking. The default argument search = "" should now produce @Search=NULL, if valNull behaves as expected. A null search argument should behave the same way. A term containing an apostrophe should reach the procedure as one escaped literal. A term that is only whitespace depends on how valNull trims input, which I should check. The other files following this template need the identical edit, and any hand-written caller that concatenates valNull inside its own quotes needs a search across the project. Otherwise those callers will show the same symptom.

A test should fix the exact EXEC text for each builder with three inputs: an empty search, a plain word, and a word with an apostrophe. The empty case should yield @Search=NULL with no surrounding quotes. The plain word should appear quoted exactly once. The apostrophe case should appear escaped inside a single literal. The test should also check that the trailing @PageNo and @PageSize values and their separators are unchanged. The session values can be stubbed so the expected strings stay deterministic.